The favourite/not-favourite icons in the vocal sound list fall back to a runtime-generated blank icon whenever the embedded resource is missing. That hides packaging mistakes and leaves a stray icon handle behind. The icons should always be read from the embedded resources, which are blank 16 x 16 placeholders for now.

Today the loader in IconResources opens the manifest stream "SimMan.Resources." + name + ".ico" and builds an Icon only when that stream is non-null. Otherwise it draws a blank 16 x 16 Bitmap and returns Icon.FromHandle(blank.GetHicon()). An icon created with FromHandle does not own its handle, so that HICON is never destroyed. The fallback also makes a missing or misnamed resource look like a working build. Since Starred.ico and Unstarred.ico are meant to be embedded as blank 16 x 16 placeholders, I would rather rely on them than keep a second path that produces the same picture.

So the loader becomes a plain new Icon(s) inside the using block, and the summary comment now describes the resources themselves as the placeholders. I still need to check that both .ico files are in the project and marked as embedded resources with exactly those names. Once the fallback is gone, a null stream goes straight into the Icon constructor and fails at load time. A test should load both names and check that each gives a 16 x 16 icon. It should also check that an unknown name fails rather than quietly returning a blank icon.